The relocation item string parser mishandles entries that have an empty field. An entry like "B2^^X9" loses its empty middle field, so the later fields shift left and reading the third field fails with an index error. Empty fields should keep their position, so that each value lands in the right slot and such entries parse instead of crashing.

SplitItemQuantityString splits the input on ';' into entries and then splits each entry on '^' with StringSplitOptions.RemoveEmptyEntries. Because of that, an empty field vanishes and every field after it moves left. "B2^^X9" becomes ["B2","X9"], so the value meant for index 2 ends up at index 1, and indexing arIitem[2] throws IndexOutOfRangeException. The doc comment even records this as current behaviour. The fix is to split the fields with StringSplitOptions.None so positions are kept. The entry-level split should still drop empty entries, since a trailing ';' should not yield a blank item.

Once empty fields survive, the code that reads them will see "" where it used to see a shifted value or nothing. The quantity parsing that starts from 0.0M probably needs a look to confirm that an empty string leaves it at zero and does not throw. An entry with fewer than three fields, such as "A1^5", would still fail on index 2, so that is worth checking too. I'll rewrite the summary to describe the new behaviour. A test should parse "A1^5^SN;B2^^X9" and expect two items, with the second keeping "X9" in its third field.